When items are moved or copied from the sub window, the title field Tittle_textBox_SubWindow is overwritten with a running item count. Afterwards, the main window's search path shows that number instead of the folder path the user entered. The path must survive the operation.

Two loops walk itemarray, one inside a try block and one without. Each loop increments counter and writes it into Tittle_textBox_SubWindow.Text. That was probably a progress display. Later in the method, the code reads Tittle_textBox_SubWindow.Text into aMoveOrCopy_LPpass and copies it into RootForm.inputSearchPass_text.Text. The comment there even admits the field "last held the running counter". So the main window receives a count like "12" instead of the path. The fix is to stop writing to the field at all. I don't want to save and restore the text around each loop, because the field's only job is to hold the path.

I keep counter++ itself. Other code in these loops probably still uses it, which I need to confirm. I also rewrite the comment so it says the field's path goes back to the search path text. If a progress display is still wanted, it should live in some other control.

A test should run both loop paths and check that inputSearchPass_text ends up with the original title text. It should also cover an empty itemarray.